In DLCMenu, RestorePurchases asks iPhoneUtilities for an alert using the bare number 3, which hides which alert is meant and breaks silently if the alert numbering changes. It should name the restore-transactions prompt explicitly. A stray extra pair of parentheses in the fade coroutine call should also be tidied.

RestorePurchases calls iPhoneUtilities.Singleton.ShowAlertOfType(3) on iOS. ShowAlertOfType takes an int, and 3 probably maps to the "restore transactions asked" prompt, but a reader has to dig into iPhoneUtilities to confirm that. I'll pass the enum value iPhoneUtilities.AlertType.RestoreTransAsked cast to int. I'm assuming that enum exists and that its RestoreTransAsked member has the value 3; I need to check that, or behaviour changes. Changing ShowAlertOfType to take the enum would be cleaner, but it would touch every other caller, so the cast keeps this edit local. The non-iOS branch that logs an error stays as it is.

While I'm in this file, the iPad fade branch wraps FadeAlpha(...) in redundant double parentheses inside StartCoroutine. Removing them changes nothing at runtime. A manual check on iOS should confirm that the restore prompt still appears when RestorePurchases is called.